Two model objects that deserialize from identical JSON, including any unknown extra fields, do not compare equal. Their hash codes also differ. This breaks value equality, dictionary lookups and deduplication of NSX Policy models. Equality and hashing should reflect the contents of the extra fields, not which object holds them.

Right now Equals compares `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on whatever object the property returns, and the comment in GetHashCode says reading it may build and cache an ExpandoObject. So two separately deserialized instances never share that object, and equality fails whenever the property is non-null. The hash likewise comes from `AdditionalProperties.GetHashCode()`, which is identity-based. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Working on the JToken data directly gives structural comparison without walking an Expando.

The null guard on `AdditionalProperties` stays as it is, so the hash still triggers the cached build. I still need to check that the comparer copes if `_jsonExtensionData` is null while the property is not. The same pattern repeats across many model classes and must change consistently in each. Tests should check that two models deserialized from the same JSON with extra fields are equal and hash alike, and that differing extra values are unequal.